Calling the SEPA XML schema validation method more than once on the same instance gives wrong results: messages and errors from earlier runs are carried into later ones. The XSD and the XML input also stay open after validation. Each call should report only its own findings and release its readers.

The validator keeps its state in fields. Messages go into _builder, and problems collect in the errors collection, both filled by the validation handler. Nothing resets them when a call starts, so a second validation on the same instance inherits text from the first. Success is judged only by whether the handler wrote anything, so one earlier warning makes every later call return false. I will empty both at the start of the try block. Setting _builder.Length to 0 keeps the buffer, and clearing errors is better than replacing it in case a caller holds a reference to it. The schema reader built from xsdFilePath is never disposed, and neither is the document reader. That probably keeps the XSD file locked.

For the schema, a using block around the Add call works, because the schema set compiles what it needs while adding. For the document reader, I close it in a finally around the read loop, so a parse exception from Read still releases it. The outer catch probably still needs a look to see whether it touches reader. A test should run validation twice on one instance, first with invalid XML and then with valid XML, and check that the second call succeeds with an empty errors list. It should also check that the XSD file can be opened exclusively afterwards.